Some local names in the reservation row code are misleading. The variable called `user` actually holds an email string with a colon on the end, and `id2` holds every piece of the split full-day `DayPart`, not a second ID. The wanted outcome is names that say what they hold, so readers stop misreading this code. Behaviour must stay exactly the same.

When the row is built, the code looks up the user by `reservation.EmployeeId`, takes `.Email`, appends ":", upper-cases the first character and assigns the result to `userLabel.Text`. It stores this in `user`, which suggests a user object rather than display text. I'll rename it `emailText`. In the full-day cancel handler, `reservation.DayPart.Split('~')` returns the whole array, for example "FULLDAY", "12" and "13", yet it is named `id2`. I'll rename it `dayPartParts`; indices 1 and 2 still go to `CancelReservation`.

This is a rename only. The synchronous lookup, the capitalisation and the parsing all stay as they are. Because of the trailing ":" the string is never empty, so `emailText[0]` is still fine. A malformed DayPart still throws on click, as the comment says. The same `id2` pattern sits in sibling row classes, and I'm renaming it identically there so they stay consistent. Tests only need to show that the label text and the cancelled IDs are unchanged.